Job 44 has no test. In Spring Bay a nix should come out at one of the zone's nix places, and clicking it from within its reach should make it react and leave. Without a test we can't tell whether the zone's nixes work at all.

The home-games test class already covers other jobs by logging into the yard, travelling, and driving clicks through GameHost.TypeLine. For Job 44 I add a fact that travels to the Spring Bay zone by its GSFOID. It then waits up to 1500 steps until a NixController exists and the player is in the world. The test harness only gives the nix what it needs if GameHost builds the placeholder prefabs. Nix_Blue needs an Animation and a trigger BoxCollider for the click to hit. NixSpawnpoints needs two points, at x of -1.5 and 1.5, at z 4 under its first child. That keeps them within the 30 m the nix answers a click at. So the GameHost cases have to be added alongside this test.

The test pins the spawn to those points. z must be exactly 4 and |x| must be 1.5, since either point may be picked. Then it clicks Nix_Blue and expects the nix to be destroyed within 150 steps. The nix reacts at once and is gone 3 s later, well before its 10 s or longer lifetime would run out. So the wait separates a click-triggered leave from a timeout.